Clicking a text in the video editor takes special handling today. The host script needs its own "editor" command, and the test session needs its own editor-click helper. The reason is that the editor's layer rides on the main camera, and that camera shrinks to the video frame. The editor should draw across the whole screen around the video, so clicking its buttons by their visible text works like anywhere else and the special path can go.

Right now the editor layer is created with false for its own-camera flag, so it renders through the main camera. That camera shrinks to the video frame, so the editor's texts are drawn inside that frame while the editor reads clicks in full-screen coordinates. In the host program, ClicarNoEditor works around this. It finds the last visible text that matches, converts its center to world space through Camera.main, scales it by Screen.height over twice the orthographicSize, and clicks the result relative to the screen center. The test session has the same conversion, scaled through Camada.W and Camada.H. These are patches on a layer living in the wrong camera. The real fix is to put the editor on its own camera, so the drawn position and the click position match.

Once that is done, the "editor" case and ClicarNoEditor come out of the host, and the host's "clicar" with text covers editor buttons too. Session, video, saving and phone tests switch to the ordinary click. The own camera has to stay transparent so the game still shows in the frame. It should be made non-opaque only while the loading screen is not visible, and it should be hidden before Esquecer destroys the layer. The tests then pin down that EXPORTAR, DIVIDIR, VELOCIDADE and the rest respond to plain text clicks.